The property converters and the content reference mapper use names that don't match what they hold. `ToPublic` overrides call their argument `internalProperty` even though it is a value, and there are opaque locals like `a`, `str` and `_epiLoader`. The content reference converter also has a redundant local and needless string interpolation. This is a readability cleanup only, and mapping behaviour must stay exactly the same.

In `ContentReferenceConverter.ToPublic`, the parameter is named `internalProperty`, yet it is an `EPiServer.Core.ContentReference` value. The actual property comes from `mappingContext.CurrentProperty`, so the name is misleading. The method also copies the parameter into `contentLink` for no reason. I'll rename the parameter to `internalValue` and pass it straight to `MapContentReferenceToPublic`. In that method, the GUID branch and the `UnresolvedContentReference` branch wrap `FormatAsKey()` in `$"{...}"`. That is probably a no-op around a string, so passing the result directly produces the same key. I should confirm `FormatAsKey` returns a string and not some other type that interpolation would turn into text.

For consistency, `ToPublic` in the Url and XhtmlString converters gets the same `internalValue` rename. I'll also rename the opaque locals `str` to `internalUrl`/`publicUrl` and `a` to `attribute`. `_epiLoader` in `ContentReferenceMapper` becomes `_epiContentRepository`. That includes its constructor parameter and the `nameof` argument, so the name reported in `ArgumentNullException` changes with it. Overrides can rename parameters freely unless a caller uses named arguments, which is worth a quick search. Existing tests should pass unchanged, and one that pins the GUID-only key output is worth keeping.